The IFC entity classes, IfcProcess among them, decide what to read and write based on two fields of the shared model/options object, `agu` and `ags`. From those names nobody can tell that one holds the current model view and the other holds the schema being exported. This makes the schema-dependent branches in parsing and STEP output hard to read and easy to misuse. I want these two members to have descriptive names wherever they are used, with no change to what any entity reads or writes.

In IfcProcess the four model-view checks compare `anr.agu` with `ModelView.Ifc4NotAssigned` and with `ModelView.If2x3NotAssigned`. The field parsing and `STPData` compare `ags` against `Schema.Ifc2x3Final` to decide whether identification and longDescription are read and written. Both names are unclear. Readers only learn what they mean from the types they are compared with. The same `ags` test drives output in Event, EventType, the plate entity, StructuralLoadItem and FurnitureElement/IfcFurnitureType, so the problem is spread well beyond this class.

I'm renaming `agu` to `CurrentModelView` and `ags` to `ExportFlag`. The other option would be to wrap each comparison in a helper such as a "writes Ifc2x3Final" predicate. I'm not doing that because the comparisons use different constants in different places: `Ifc2x3Final`, `IFC2X3`, and a literal 0 in the furniture code. Folding them into one predicate would hide those differences. A plain rename keeps every condition as it is. Both access paths have to change together: the `anr` static and `UtilityIFC.ModelData`. If one were missed, parsing and writing could go out of step. That matters most in the plate and furniture classes, where the parser stops early under one schema and the writer leaves the same field off. Comments that mention `anr.ags` should be updated too so they don't go stale. The change spans many files, so I'll rely on the compiler to catch any use of the old names that I miss.

A test should confirm nothing has shifted. Round-trip an IfcProcess-derived entity such as Event under `Ifc2x3Final` and under a later schema, and check that the output is identical to before. Event should still be empty under `Ifc2x3Final`, and identification and longDescription should appear only in the later schema. The same check should cover a plate, a structural load item and furniture under their schema or 0 conditions.